Crafted item values come out wrong when the same ingredient appears more than once in a recipe tree. Today, the first time an ingredient is reached it is fully resolved. Every later time it is reached, even through a different recipe or branch, it is treated as a circular dependency. That logs a spurious warning and adds only its stored value instead of its resolved value. Value resolution should fully resolve an item each time it is used. The circular-dependency fallback should apply only to genuine cycles, where an item depends on itself through its own recipe chain.

ResolveItemValue carries a visited set through the recursion. When it meets an item already in that set, it logs a circular-dependency warning. It then returns itemSetValue for crafting items valued via another item, and value for everything else. The problem is that one set is shared across every recipe and ingredient of a crafting item, and across the setValueViaItem hop. So it records every item touched anywhere in the tree, not just the current path. A diamond-shaped tree, such as two recipes both needing the same component or one recipe listing an item twice, trips the cycle check on the second encounter. That undervalues the result and spams the log with false warnings.

The fix is path-scoped tracking. Each recursive call, whether for requiredItem, each entry of requiredItems_Additional, or itemToSetValueFrom, gets its own copy of the current visited set. Siblings then no longer see each other's entries, while an item that really lies on its own ancestry is still caught. I also considered removing the item from the shared set after resolving it. That is cheaper, but it depends on every return path cleaning up correctly, and copying is simpler to get right. The cost is a set copy per edge, and the tree is re-expanded for repeated ingredients. Recipe trees are probably small enough for that not to matter. The comments describing the old "expanded at most once" behaviour need rewording to match.

Tests should cover three cases. First, an item whose recipe uses the same ingredient twice should sum the ingredient's fully resolved value twice, with no warning. Second, two recipes sharing a crafted component should resolve it in both. Third, a true cycle, A needing B and B needing A, should still terminate, warn, and use the stored fallback value.